Several files under the ASM300AP FromMain area carry using directives for namespaces they never use, and some of those namespaces are probably not available in this project at all. Those imports should be dropped so each file names only what it actually depends on and the project can build cleanly without the missing pieces.

In this file the import block pulls in CameraLib, FromMain.Varieties, the ASM300AP Resources namespace, the MonitorIpAddressSpeficication dialog namespace, AcDownloadQueue and FW.Language. As far as I can tell, none of the code in the file refers to a type from those namespaces. They are probably left over from code that has since moved or from features this build does not carry. When a referenced assembly or namespace is absent, even an unused using directive is a compile error. I remove just those six and keep APLogLib, DateLib, Account, Common, Assistants, LiveMonitorIP.FromMain, ItemContents, GuiLib, ASDBRemoteObject, OperationDataModel and AsDB, since I expect the body still uses types from them.

The other files get the same treatment. Where a piece of code really does depend on something missing, such as the menu's alarm report button and AlarmReportForm, it is set aside until that dependency exists rather than stubbed out. The check here is the build. After trimming, the file must still compile. If a type turns out to resolve only through one of the removed namespaces, that namespace has to come back. A quick search for each removed namespace's types in this file settles it.